Comments across the LorviZa view models are cluttered with internal tracking tags: ticket numbers like IIA-2222, #IIA-1797, ACMS-1558, SC3250 and #2988, plus change dates such as 20230613. These references mean nothing to someone reading the code now, and they bury the short notes that actually explain it. Remove the tags everywhere, and keep any explanatory wording that sits next to them. A comment that is nothing but a tag should disappear entirely. The program's behaviour must not change; only the comments should.

In the camera layout handling of this contents view model, the property-change switch repeats one sequence in the layout-change branch, the "IsHorizontalMode" branch and the layout-type branch. Each branch writes contents.IsHorizontalMode, calls RefreshCamLayoutHV, sets IsDetectGridDone to false on a ToList snapshot of CamLayoutList, clears CameraInfoOutPutResults and each projector's PjDeviceResultList, and calls updateMsg. The comments around these steps carry tags. "// 自动方式下 20230613 IIA-2222" and "// 改变水平摆放↓ 20230519 IIA-2251" mix a real note with a date and ticket. Trailing tags such as "//20230531 IIA-2251" and "//20230412 #IIA - 667" hang off single statements. Further down, "// #IIA-1797", "//ACMS-1558", "//IIA-1757" and "//SC3250 IIA-1757" sit above the resolution, model-type and black-level checks and AddStackNum. The null check in FilterChecked has a bare "//20230416".

The cause is an old habit of stamping every edit with a ticket and date. Those references point to nothing a current reader can use. The same tag is often repeated in all three switch branches, which makes the branches look noisier and more different than they are. The useful comments are the ones that explain something: the ToList snapshot note, the "1"/"2" orientation payload note, and the note that camera selection returns to the first row. These get lost among the tags.

My rule is to strip the tag and keep any descriptive text. "自动方式下" and "改变水平摆放↓" stay, including the arrow, because they mark the following block. A comment made only of a tag goes away as a whole line, so no empty "//" markers are left. I considered deleting every short comment in these branches, but some still explain intent, and that would go past what was asked. I also considered leaving the dates and removing only the ticket IDs. A date with no ticket is just as meaningless, so both go.

The same cleanup runs in other files. There, one descriptive line loses its "IIA-20547 B024-【中-コンテンツ作成】" prefix and keeps the rest of its Japanese description. Paired start/end markers like "IIA v2.2.29 - start/end" and "IIA_23 #123105" are removed together, so no orphaned end marker remains. Field-level "ADD 20240430" suffixes are dropped, and the "for Issue 1005-…" lines above the gamma switch cases go too. A "#region Changes for IIA 1.6+" label becomes a bare #region; I have to make sure its #endregion still pairs. The remaining files in the sweep need the same treatment, and I should check them one at a time rather than trust a blind regex.

That caution matters because "IIA" also appears in real identifiers, such as IIAPjCmdValueSet. Any pattern I use must match only inside comments, and only the tag form. Otherwise I risk renaming a type or damaging a string. I also need to leave non-tag comments alone even where they include numbers: the "1"/"2" payload explanation and the comment on dividing by zero when a grid count is 1 stay exactly as they are. No statement, call order or condition changes, and the IsHorizontalMode assignment from contents in the load path keeps its position.

Since nothing executable changes, a new unit test would add little. What needs checking is that the solution still builds, that the existing tests still pass, and that a search of comments for IIA-, ACMS-, SC3250, #IIA, "for Issue" and eight-digit dates turns up nothing. The same search must still find identifiers like IIAPjCmdValueSet. A review of the changed files should confirm that the only edits are to comment text and whole comment lines.